Exported reports come out wrong. Choosing PDF does not give a real PDF, and choosing JPEG does not give a JPEG: both write the same image-renderer output to disk, whatever extension the file has. The footer's "制表日期" is also always the moment the footer happens to be built, not the make date the caller already has, so a report made for another day shows the wrong date. When the report stream cannot be built, the failure is lost instead of reported. Exports should match the chosen format, show the intended date, and surface errors.

Every report-building method sets up the footer the same way. It creates a HeaderFooterSettings with the maker and the date switched on, then sets DateFormat to "yyyy年MM月dd日". The date is never passed in. GetItemList formats DateTime.Now when it runs, so the footer shows whenever the RDL stream is generated. Each of these methods already has a MakeDateTime value, and that value is ignored. So the first need is a make date the footer can carry, with the methods handing MakeDateTime to it.

On the footer side, the settings class gets a field and an internal property that default to DateTime.Now. GetItemList then formats that field instead of the clock. The default keeps any other constructor of HeaderFooterSettings working as before. In this file I add one assignment after DateFormat in each of the four places that build the footer. It is easy to miss one, because the blocks are near-copies. A test should build a report with a fixed MakeDateTime in the past and check that the footer text carries that date in the Chinese format.

The export problem sits in ExportToJpegOrPdf. It always calls Render("Image", …) with an OutputFormat of EMF in the device info. So the JPEG path writes EMF bytes, and the PDF path writes those same EMF bytes into a file named .pdf. The method never learns which format was asked for; the callers only branch between Xls and everything else. I could split it into two methods. But the device info and the file-writing code are shared, so I pass ExportType through instead. The method then picks "PDF" as the renderer when ExportType is Pdf and "Image" otherwise, and I change OutputFormat to JPEG so the image path really yields a JPEG. Both callers that reach the else branch need the extra argument.

One edge case is that the PDF renderer now gets the same device info string, including OutputFormat and ColorDepth, which are image-renderer settings. I expect it to ignore settings that do not apply, but that still needs a look, because an unexpected setting would turn into a render error. The device info also sets the page at 8.5in by 100in, which the PDF path will use as well. Image output is still written as one byte array. For a multi-page report, JPEG probably keeps only the first page, which is worth checking against what users expect.

The last issue is the catch around line 385. It swallows any exception and returns null, so a caller gets a null stream and fails later with a less useful error, or silently renders nothing. I change it to rethrow. The callers' own try blocks catch System.Exception, so the original message can reach whatever handling they do. I still need to check that no caller relies on the null return as a signal.

Tests should render one small dataset to Pdf and to Jpeg and check the file headers: %PDF for the first, the JPEG start-of-image marker for the second. Xls should keep going through ExportToExcel unchanged. There should also be a case where stream generation fails, to confirm the exception now propagates to the exporting method's catch instead of showing up as a null.